Every editor works out whether its working copy differs from the loaded baseline three separate times in a row: once for Save, once for Cancel, and once for the global MustSave flag. That repeats a possibly expensive comparison and invites the three from drifting apart. Each update should compare once and apply the same result everywhere.

Right now, after pushing the CSS update and clearing _myWork.UpdateHtml, the method calls !_myWork.IsEqual(_inComing) three times. Those results drive toolStripButton1.Enabled, toolStripButton2.Enabled and InternClasses.Instances.MustSave. IsEqual probably walks the whole structure, so this is wasted work. It is also fragile: if someone later edits one of the three expressions, the buttons and the save flag could disagree. I'll evaluate the comparison once into a local bool named changed and assign that to all three. Behaviour stays the same because nothing changes _myWork between the calls.

The same three-line pattern shows up in many other editors and modules, both in UpdateButtons and in the change-event senders. I'll apply the identical rewrite in each one and leave their surrounding logic alone. A test should check that after an edit both buttons and MustSave are true, and that reverting to the baseline makes all three false together.